Nothing in the alliance settings tests covers the ranks' info window. The leader opens it from the alliance settings. Closing it should hide both the info window and the settings, and bring back the alliance's first window, the information screen. Without a test, a regression in this navigation goes unnoticed.

The settings test class already covers the leader's rename, description, bulletin, pacts and invites, all through the Settings() helper and the information panel. The ranks' info has no coverage. I'll add a fact that takes the settings panel and invokes allianceRanksButton.button. It then waits with game.RunUntil until viewRanksPanel is active. Next it presses the one Button inside that panel, using Single(), so an extra button would also fail the test. Finally it waits until neither the ranks panel nor the settings panel is active, and asserts that GameStart.ShownPanel() is the information panel. I am not checking only that the ranks panel closes, because the intended behaviour is that closing returns to the alliance's first window rather than to the settings.

This mirrors the rallies test being added alongside, which checks that its info window opens and closes back to the rallies. The closing uses RunUntil because hiding may take frames. The opening does too, since the settings button may animate. I'll also extend the class summary to mention the ranks' info window.